The web-automation contracts need their nullability annotations to match how the interfaces are really used. An interactive pick can come back with no message at all. An extraction preview always receives a column list, so it should never be null. Without these corrections, callers and implementers get misleading nullable warnings or skip the null checks they actually need.

Today RobotPick declares Message as a non-nullable string. A pick can end with nothing to say, for example an element found with no note, so implementers are pushed to invent an empty string or silence the compiler. Making it string? states the real contract. PreviewExtractAsync goes the other way. It accepts IReadOnlyList<WebExtractColumn>? even though the extraction script's Arguments helper takes a non-null list and fills in the per-column defaults itself. I narrow the parameter to non-nullable, so the preview and the extract command share one shape and the implementation needs no null branch.

The default body that returns null stays as it is. Every caller of PreviewExtractAsync now has to pass a list, possibly an empty one, so those call sites and any implementations still need a look. Consumers of RobotPick.Message must handle null. A test should check that a preview with columns produces the same rows the extract command reads.